The binding library does not build because the Java callback interface com/mivolix/lwprint/sdk/LWPrintCallback is bound to C# twice in the Com.Mivolix.Lwprint.Sdk namespace. The two copies also disagree. One of them points its method handlers at an assembly called ZalteLin and lacks the invoker reference, so a Java-side callback would probably not be wrapped or dispatched correctly. There should be exactly one ILWPrintCallback binding, with a Java type name, invoker name and handler assembly (MivolixPrinterAndroid) that match the library, so that print and tape-feed progress callbacks reach managed code.

This file holds several hand-maintained interface bindings for the LWPrint SDK. Its first one is ILWPrintCallback, registered against com/mivolix/lwprint/sdk/LWPrintCallback with the three-argument Register form. That form names Com.Mivolix.Lwprint.Sdk.ILWPrintCallbackInvoker as the wrapper for Java implementations. The interface declares five members: OnAbortPrintOperation, OnAbortTapeFeedOperation, OnChangePrintOperationPhase, OnChangeTapeFeedOperationPhase and OnSuspendPrintOperation. Each has a connector string that resolves its handler on the invoker in the MivolixPrinterAndroid assembly. After it, the file goes on to bind the page-content interface.

A second file declares ILWPrintCallback in the same namespace, with its own java-name doc blocks and summaries. Two declarations of one public interface in one namespace will not compile. That second copy is also wrong in two ways. Its type-level Register uses the class-style DoNotGenerateAcw=true instead of naming the invoker. Every member connector ends in ", ZalteLin", which does not match the assembly this library builds. If that copy were the one that survived, the runtime would probably look for the handler getters in an assembly that does not exist, and Java callbacks into a managed implementation would fail.

Two fixes are possible: keep the copy in this multi-interface file, or keep the dedicated file. I am keeping the dedicated file. It is the per-type location, it already carries the richer documentation, and it keeps this file focused on the remaining interfaces. That copy is being corrected at the same time: its type Register now names ILWPrintCallbackInvoker, and every connector targets MivolixPrinterAndroid. The declaration here then becomes redundant, and I delete it whole, including its summary block. The XPath comments go with it. The surviving copy's member signatures use fully qualified global::Com.Mivolix.Lwprint.Sdk.LWPrint parameters, which are equivalent to the short LWPrint used here. Implementers see no API difference.

Edge cases to watch are all in the surviving copy. All five connectors have to change, not only the first few. The onSuspendPrintOperation entry is the last one, and it is easy to miss. The JNI signatures must stay exactly as they are: (Lcom/mivolix/lwprint/sdk/LWPrint;II)V for the abort and suspend methods and (Lcom/mivolix/lwprint/sdk/LWPrint;I)V for the phase changes. The handler names must also stay identical, down to the _IIHandler and _IHandler suffixes, because the invoker's static getters are probably looked up by those exact names.

Other things still need a look. ILWPrintCallbackInvoker has to actually exist under that full name and expose the five Get…Handler methods. I need to search the project for any other leftover ZalteLin reference, and check that nothing else declares ILWPrintCallback, including partial or generated outputs. The using directives at the top of this file should still compile once the interface is gone. The page-content binding that follows keeps its Register attributes unchanged.

For testing, a clean build of the binding project is the first check, because it shows the duplicate-type error is gone. Beyond that, a reflection test over the built assembly should confirm there is exactly one ILWPrintCallback type. Its RegisterAttribute should carry the Java name and the invoker type name, and each of the five methods' connector should end in MivolixPrinterAndroid. On a device, a managed ILWPrintCallback passed to a print job should receive phase-change and abort callbacks without a missing-method or type-load failure.